The refuel and repair buttons in the mechanic screen each carry their own copy of the same payment rule. If the service isn't needed, play the error sound. Otherwise use a free credit if the player has one, or else charge coins. The two copies can drift apart when one is fixed and the other isn't. I want that rule to live in one place so both buttons behave identically, with no change to what the player sees or pays.

Today BtnRefuel and BtnRepair each check their need flag (NeedsFuel or NeedsRepair) and play SoundError when it is false. Each then reads UnlockedFeatures and decrements FreeRefuels or FreeRepairs when it is above zero, or otherwise calls Pay with the coin price. Only after that do they call Refuel or Repair. Pay itself only handles coins: when the price exceeds OwnedCoins it plays the error sound and opens the coin store. I'm folding the whole rule into Pay. It takes the need flag, the free-credit counter by ref and the price, and returns false when the service isn't needed or isn't paid. Each button then shrinks to a single call. Passing the counter by ref keeps one helper for both credit kinds without a selector or callback. It probably needs FreeRefuels and FreeRepairs to be plain fields on a class instance, and I still need to check that it compiles that way.

The order has to stay exactly as it is now: need check first, then the free credit, then coins. That way a credit is never used up when nothing is needed, and coins are never charged while a credit remains. The video buttons still need a look in case they repeat the same rule. Tests should pin down four cases. A service that isn't needed gives the error sound and leaves credits and coins untouched. With a credit available, one credit is consumed and no coins are spent. With no credit and too few coins, nothing is applied. With enough coins, the service is applied.